StateMachineCreator always builds a unit's state machine from its four built-in states. Setting a Filename does nothing, because the XML reader is only used if ReadFile is called and Start never calls it. Units should load their states from their named file when one is given, and keep the built-in states when Filename is empty.

Right now Start always builds the state machine in code. It creates a StateMachineData with initial state 0 and hands the built-in states to the StateMachine on the same object. The XML path exists, with mReader and ReadFile, but nothing in Start ever reaches it, so Filename has no effect. I'll make Start check Filename first. If it isn't String.Empty, I'll create mReader on that file, call ReadFile and return early, so the file's states don't get mixed with the built-ins. If it is empty, the existing code runs as it does today.

The path is resolved against AppContext.BaseDirectory, not the current working directory. That keeps a relative Filename meaning "next to the program" however the game is launched. I'll update the class summary to say so. A null Filename still passes the check, and a missing file probably surfaces as an exception when mReader is created or ReadFile runs. I also still need to check that ReadFile hands its result to the StateMachine the same way the built-in branch does.

A test should pin down two things. With an empty Filename, the machine gets the four built-in states with 0 as the initial state. With a valid file, it gets the states from the file and none of the built-ins.